When a PostgreSQL database has the same table name in more than one schema, the generator reads the wrong keys for it. A table's key constraints can pick up columns belonging to a same-named table in another schema, and its foreign-key links can come back duplicated or point at the wrong parent columns. This happens even when a schema is configured. The generated code then gets incorrect primary keys and relations. Constraint and parent-link metadata should come only from the schema the table actually lives in, so that multi-schema databases generate correctly.

Two metadata queries in the PostgreSQL generator are involved. The constraint query joins INFORMATION_SCHEMA.KEY_COLUMN_USAGE to TABLE_CONSTRAINTS on CONSTRAINT_NAME and TABLE_NAME. The table-name condition is already there so that same-named constraints on other tables stay out. The parent-link query chains four views: foreignKeys (KEY_COLUMN_USAGE) to relations (REFERENTIAL_CONSTRAINTS), relations to parents (TABLE_CONSTRAINTS), and parents to primaryKeys (KEY_COLUMN_USAGE). Each of those joins matches on a constraint name alone. Both queries filter the table with ILIKE :tableName and add a schema condition only when this.Schema is set.

The trouble is that none of the join conditions mention a schema. Take a database with sales.orders and archive.orders, both carrying a constraint named orders_pkey. In the constraint query, every key-usage row matches the constraint rows of both schemas, because name and table name are equal. Filtering the outer row by schema doesn't help, since the joined row from the other schema still pairs with it. In the parent-link query things get worse as the joins stack up. A foreign key can match a referential constraint from another schema. Its unique-constraint name can then match a parent constraint in yet another schema, and primaryKeys picks up every schema's columns for that name. Child columns end up paired with parent columns from the wrong table, or the rows multiply.

The fix is to make every join compare schemas as well as names. In the constraint query I'll add TABLE_SCHEMA equality next to the existing TABLE_NAME condition, because that extends the table-identity pairing already there. In the parent-link query the joins are between constraints, so the matching columns are the schema columns: CONSTRAINT_SCHEMA between foreignKeys and relations, UNIQUE_CONSTRAINT_SCHEMA against parents.CONSTRAINT_SCHEMA, and CONSTRAINT_SCHEMA between parents and primaryKeys. Another option would be to filter each joined view by this.Schema. I'm not doing that, because Schema can be empty, and because a foreign key may point into a different schema. The join has to follow the schema recorded in REFERENTIAL_CONSTRAINTS, not the one configured.

On edge cases: with no Schema configured, the queries still cover all schemas, but each row now pairs only with constraints from its own schema, so the multiplication goes away. Cross-schema foreign keys keep working, because UNIQUE_CONSTRAINT_SCHEMA carries the parent's schema. The select list stays as it is, so the parent is still reported by table name only. Whether callers need the parent schema too is probably worth a separate look. The filter on :tableName and the parameter list don't change, so no new parameters are needed. I'll also update the comment above the constraint join so it explains the schema condition.

Anything else that reads INFORMATION_SCHEMA by constraint name alone, such as child-link or unique-key lookups elsewhere in this generator, probably has the same flaw and needs checking. I'm only fixing these two queries here.

A test should set up two schemas, each with a same-named table whose keys sit on different columns, and a foreign key in each that points at its own schema's parent. With Schema set to one of them, the constraint and parent-link results should contain only that schema's columns, with no duplicates. A second case should cover a foreign key that points from one schema into the other, and check that it still resolves to the correct parent columns in the right order.